Stopping the ETW trace provider is fragile. If stopping the processing thread throws, the trace session is left open while the provider forgets it, so the next Activate may not be able to start cleanly. The background processing should also keep working when the provider is deactivated while it is still running.

In Deactivate, the try block stops processing and logs "cannot stop process in ETW TraceEventSession. It took too long" on timeout. It then disposes `_session.Source` and `_session`. The finally block only sets `_session` to null. So when anything earlier in the try throws, the session is never disposed, yet the field is cleared. The ETW session probably stays alive at the OS level and gets in the way of a later start. I am moving both Dispose calls into the finally, ahead of the null assignment, and updating the comment to match. That way the session is always torn down and the field is always cleared.

The processing thread also calls `_session.Source.Process()` through the field. Deactivate can set that field to null while the thread is still starting up. The thread should use the local `session` reference it already holds instead. A test should check that Activate works after a Deactivate, including one where stopping fails.